When a wall segment is rejected during side detection in the wall-soffit tool, the code calls ToRegion on a null polyline. The call throws, and the catch reports it as a side-detection error. A rejection should be handled quietly and leave the region empty, not surface as a failure.

In FindWallSegment, _completePolyline is only assigned on the accepting branch. On the rejection path it stays null, and _region = _completePolyline.ToRegion() then throws. The surrounding catch swallows that exception and reports it as a side-detection error, so an ordinary rejection looks like a crash. The existing comment even admits this. I'd rather use a null-conditional call so _region just ends up null when the segment is rejected, and save the catch for real geometry failures. That's simpler than adding a separate early return or an explicit branch. Any caller reading _region probably needs a check to confirm it tolerates null, since that is now a legitimate outcome.

The constructor also initialises _soffiPl to null explicitly so its state is clear before FindWallSegment runs. The name is unclear but I'll keep it. A new using for Design_Assistant is needed for whatever related code depends on it. A test should feed a soffit and wall that get rejected and check that _region is null and that no side-detection error is reported.